When clearing the data grids fails partway with an InvalidOperationException, the grids are left holding stale rows; only the tab strip buttons get cleared. Every grid should end up empty, so old data is never shown alongside or instead of new results.

In ClearDataGrid, the catch for InvalidOperationException only calls CommitEditRowsForIntelliset and then falls through to ClearTabStripButtons. A comment there even notes that the tab strip buttons are hidden "even when clearing stopped early". So when the exception fires, probably because a grid is still in edit mode while its rows are cleared, some or all grids keep their old rows. The user then sees leftover data while the tab buttons are already gone.

My fix is to let the catch block finish the job after committing the pending edits. It will clear dgvConfiguration, dgvFunctional, dgvMeters, dgvSensors, dgvEvents, dgvIntervals, dgvEventsAndIntervals, dgvCustomMessages and dgvPrinter explicitly. The grids that were already cleared before the exception stay empty when cleared again, so repeating the calls does no harm. Once the catch clears everything, the comment about stopping early is no longer true, so I'm dropping it. A test should leave a grid in edit mode, call ClearDataGrid, and check that every grid ends up with no rows and that the tab strip buttons are cleared.